The DataTable, DataView, DataRow and DataGridView extension methods in the sydetro namespace still forward to helper classes under the velrania namespace: Convert, File and Process. The helper library is now published under the iasm namespace, and the velrania one is gone, so this file no longer builds. Every wrapper should call the same helpers under their new home, with unchanged signatures and behaviour. That covers ToCSV, ToInsertSQL, ToRestoreSQL, ToHtmlDebug with its debug-in-IE path, MergeRow, SetInfoRow, GetInfoRow and ToNameValueList. Callers of these extensions must not notice any difference.

Almost every extension method in this class is a thin pass-through, but ToInsertSQLArray and the RunIE overload of ToHtmlDebug do extra work of their own. ToCSV, ToInsertSQL, ToRestoreSQL, ToRestoreSQLArray, ToBytes, ToNameValue, ToStringDebug, ToHtmlDebug, MergeRow, SetInfoRow, GetInfoRow and ToNameValueList each call a corresponding static method on velrania.Convert. The one DataTable overload of ToHtmlDebug that takes RunIE also uses velrania.File.MakeTempFileName, velrania.File.SaveText and velrania.Process.RunInternetExplorer to write the HTML to a temp file and open it. The file also has a `using velrania;` at the top. The helper library now lives under the iasm namespace, so every one of these references is dangling. The same rename has to land in the other files that use the helpers, such as the string extensions and the file upload control, so the project builds as a whole.

The references are already fully qualified at each call site. I keep that style and only swap the prefix to iasm.Convert, iasm.File and iasm.Process. I do not replace the old using with `using iasm;` and then shorten the calls. Short names like Convert, File and Process would then clash with System.Convert, System.IO.File and System.Diagnostics.Process, and that is a real risk in a file that already imports several System namespaces. ToInsertSQLArray also declares a local variable named Convert, which makes a bare Convert even more confusing to read.

The old `using velrania;` simply goes away, since nothing should import that namespace any more. Before I drop it, I need to check whether any type in this file resolved only through that import. The file uses RestoreSQLs, NameValue, FieldData and DataColumnEx without qualification. They probably belong to sydetro, but I still need to look at each one. If any of them came from velrania, it needs a proper import or qualification under its new location, or the file will still fail to compile.

Behaviour must stay identical. The argument lists I forward do not change. ToBytes still passes 0 or DbTime, false and 1 to DataTableToBytes. ToHtmlDebug with RunIE still passes empty strings and null for the bold-key arguments and appends beforeHtml and afterHtml with a `<br>` only when they are non-empty. The DataRow overload of ToStringDebug still formats source.Table rather than the row itself. ToInsertSQLArray still splits on sydetro.Type.Var.spRecordFile and returns an empty array when there are two or fewer parts. This all assumes the iasm helpers have the same signatures as before. That is worth confirming for the optional parameters of ToCSV and for ToRestoreSQLArray with ChangeServieKey and MakeDelSQL, because any mismatch would silently bind to a different overload.

I won't touch anything beyond the rename. The paired ToBytes overloads, one with no extra parameter and one with an optional DbTime, look odd. But changing them would alter which overload call sites pick, and that is outside this task.

For tests, the main check is that the solution compiles with no remaining references to velrania anywhere. After that, I want a few round-trip checks against a small DataTable. ToCSV and ToInsertSQL should produce the same text as before. ToInsertSQLArray should return an empty array for an empty table. ToNameValue should return every column of a row. ToHtmlDebug with RunIE false should return the wrapped HTML without touching the file system.